The relation-query store no longer builds reliably because its references to the folder settings are ambiguous. Several unrelated types and namespaces in the solution now answer to the short name "Setup", and the bare reference no longer points unambiguously at the shared configuration that holds the Cherry relation-SQL root folder. Lookups and saves of relation queries must keep reading and writing the same per-server and "Public" folders under that configured root. They should not pick up the wrong setup object or fail to compile. The same clean-up is happening across the other editor components.

Today both the lookup and the save path build their folders the same way. They format the relation-SQL root with either the server_id or the literal "Public", then add the uppercased owner, table and column. They create the directory if it is missing and then open or save the class file named after the uppercased table. The root comes from Setup.Folder.CherryRelationSQLFolder, written with the bare name Setup. Probably the problem is that "Setup" is now ambiguous in this namespace. ClassFile is used unqualified here, possibly through an imported namespace that also has Setup in its name. Elsewhere SQLEdit has SetupFile.Setup, and the neighbouring code and editor files are being qualified for the same reason. Whatever the exact cause, the bare name does not reliably resolve to the shared folder settings.

I could add a using alias at the top of the file, or reorder the imports so that Setup binds to the right type again. Both depend on import state that other files are also changing, and a later import could break them again. Writing Common.Setup.Folder at each use is explicit and matches what I'm doing in the code-table store, which moves to Common.Setup.Folder.CherryCodeSQLFolder. There are four such uses: the private and public folders in the lookup, and the public and private folders in the save. I need to catch all of them. One missed reference would either fail to compile or quietly point at a different root.

Nothing else about the paths should change. The format string, the server_id/"Public" split, the uppercasing, the directory creation and the save order, public first and then private, all stay as they are. I still need to check that Common.Setup.Folder exposes CherryRelationSQLFolder with the same value the old reference produced. A test should pin down that, for a given server, owner, table and column, lookup and save resolve to the same private and public folders under the configured root as before.